In the gun shop, an already-bought gun can be bought again. Pressing buy on a gun the player already owns takes its price out of the score balance a second time, and every time after that, even though ownership was recorded on the first purchase. Paid guns should be charged exactly once. After that, the buy action should leave the balance alone, because the gun is already unlocked. Players are losing score they earned for nothing, and the shop looks broken. Nothing else about prices or unlock behaviour should change.

In `BuyGuns`, each branch handles one value of `currentGun`. It checks that the gun is not owned yet and that the player can afford it. For guns 1 through 5 that means `PRESENTSCORE` is at least 15000, 30000, 55000, 99000 or 99000. For guns 6 through 9 it means `currentCash` is at least 6000, 7000, 8000 or 9000. A passing branch hides `lockPng`, records ownership in PlayerPrefs, and for the score-priced guns subtracts the price and refreshes `totalScore`.

The ownership check and the ownership write use different keys. The check reads `flag2` through `flag10` in lowercase. The write stores `FLAG3` through `FLAG10` in uppercase. PlayerPrefs keys are case-sensitive, so the lowercase key is never set and `GetInt` always returns its default of 0. The "not owned yet" test therefore always passes. With enough score, a second press charges the full price again and writes the same flag again. Gun 1's branch probably sets `FLAG2` in the same way, but that write sits between the two regions I'm editing and I should confirm it.

I'll make the checks read the uppercase keys so they match what the same branches already write. I could instead lowercase the writes, but other code probably reads the uppercase `FLAG` keys to decide which guns show as unlocked or selectable. Changing the writes would break that and strand every existing save that already has `FLAG` keys. Matching the reads to the existing writes keeps saved data valid. It also means guns a player already bought will start reading as owned right away, so they can't be charged again. I'll also look for any other place in the project that reads lowercase `flag` keys, because the same mismatch would cause the same kind of bug there.

There are a few edge cases. Players who have already paid more than once keep the lower balance. Fixing the key doesn't refund anything, and I have no record of how many extra purchases happened. When the flag is already 1, the branch for the current gun is now skipped and control falls through to the final `else`. I need to check that this fallback behaves sensibly for an owned gun and doesn't show an "insufficient" style message. The affordability thresholds and the `>=` comparisons stay exactly as they are. This change is only about the ownership lookup.

Nearby code in `levelManager` is being tightened in a similar spirit. There, the fallback messages in `UnlockThisLevel` should only apply to the mission actually shown. That suggests a broader cleanup of the unlock flows. Still, the gun fix stands on its own and needs nothing else to change. If the key strings turn out to be repeated in many places, shared constants would prevent this class of typo. I'll keep this change to correcting the keys and leave a refactor for later.

A test should set `PRESENTSCORE` comfortably above a price, for example enough for two purchases of gun 2. It should call `BuyGuns` twice with `currentGun` at 2 and assert that the balance drops by 30000 only once and that `FLAG3` is 1. The same pattern should be checked for at least one `currentCash` gun: after the first purchase, its `FLAG` key is 1 and a second call doesn't run the purchase branch again. A test should also confirm that a fresh profile, with no flags set, can still buy each gun when it has enough score or cash.